The local that holds the saved rank day code in the PVP and dragon entry paths of Cross_WorldMapManager is called `_pg`. The name says nothing about what the variable holds. Readers have to trace it back to the "userdaycode" PlayerPrefs read to understand the once-per-day reset check. The variable should have a name that says what it is. Behaviour must stay exactly as it is.

Two methods in this manager, Go_PVP and the dragon entry, follow the same pattern. Each reads PlayerPrefs "userdaycode" with a default of 0 into `_pg`. It compares that value with BraroRa.Time.GetRankModeDayCode(DateTime.UtcNow). When they differ, it saves the new day code and builds a userdata packet. The comments already explain that this runs once per rank day, but `_pg` gives no hint of it. In the same pass, other files replace generic names like `num` and `num2` with descriptive ones such as `dieCount` and `gunLevel`. I'll name this one `nDayCode`, which matches the "n" prefix already used in PlayerPrefs keys like "nBuyBag" and "nDieCount".

This is a pure rename and nothing else changes. The key, the default of 0, the comparison, and the body that saves the code and sends the packet all stay the same. I'm not pulling the repeated GetRankModeDayCode call into a local or merging the two copies of this logic. Those would be structural changes, and this pass is only about names. Both methods need the rename so they read the same. A test, or a manual check, should confirm that a stale day code still triggers the reset once and that a matching code skips it.